The shared interfaces, enums and services used to live in separate contract namespaces. They now sit in the SmartOrders namespaces themselves, and AdvancedOrdersManager no longer fits that layout. It still imports namespaces it does not need, including the old contract ones. Its message plumbing still spells out the namespace of the message type. Its class declaration does not say which sink and visitor roles it plays, which the rest of the domain code expects. The manager should compile cleanly against the new layout and state its roles plainly, so it keeps working as before.

Right now AdvancedOrdersManager implements only IAdvancedOrdersManager. It imports SmartOrders.Extensions, SmartOrders.Configuration and the three SmartOrders.Contracts namespaces: Interfaces, Enums and Service. Everywhere it deals with observers, it writes the message type as Messages.Message. That covers the observers field, its initialisation in the constructor, both Subscribe overloads and Notify. The long form was probably needed while a second type named Message was visible through the Contracts imports. Since the contract types have moved into the main namespaces, those imports now point at nothing useful. The OcoHelper side already drops its InstrumentInfoEntities prefix for IInstrumentSink and IInstrumentInfoProvider, and the manager should match.

The fix is to remove the dead using directives and write Message unqualified. It resolves through the existing using SmartOrders.Messages. One thing I still need to check is SmartOrders.UI.Messages, which stays imported. If it declares its own Message, the short name becomes ambiguous. In that case I would keep one qualified form rather than add an alias. I am leaving the observer logic as it is. Subscribe still refuses to add an observer that is already in the list, but it returns a fresh Unsubscriber each time. Notify still walks the list in order.

The bigger change is in the class declaration. I want the manager to declare IOrderSink, IInstrumentSink and IMessageVisitor next to IAdvancedOrdersManager. Listing them on the class makes the contract explicit and lets callers find the manager by role. Before I do that, I have to confirm two things. First, the manager already has public members that match each interface's signatures. Second, those interfaces now resolve from SmartOrders.Domain or a namespace it already imports. If any of them came through the old Contracts namespaces, removing those imports breaks the build until the interface itself has moved.

Other places have to change in step. The helpers now pass a MessageReceiver to every WindowMessage. The icon names have changed too, with Failure becoming Error and Information becoming Info. Any code in the manager that builds a WindowMessage or switches on NotifyIcon needs the same update, and I should search for it. For tests, I want a check that the manager can be used through each of the newly declared interfaces. I also want observer tests that pin down the current behaviour: Subscribe with the same observer twice leaves it in the list only once, while each call still returns its own Unsubscriber. Notify should deliver one message to every subscribed observer.